The PicWindowsUserTB control is hard to read. Its doc comment names the wrong XAML file, with a misspelled "PicWondowsUser1.xaml", and the counter of sizing moves has a meaningless name. Readers should see the correct file name and a counter name that says what it counts, with no change in behavior.

At present the class summary points to "PicWondowsUser1.xaml". That is misspelled and does not match the class name PicWindowsUserTB, so it probably misleads anyone looking for the markup. The counter field is called qwe. Its doc comment already explains that it counts mouse moves and checkResize calls while is_sizing is set, and that the value is shown in tb. Both UserControl_MouseMove and checkResize increment it and write it to tb.Text. I will fix the summary so it names PicWindowsUserTB.xaml, and rename qwe to sizing_moves so the name matches the comment.

The field is private, so only this class uses it. Renaming it at its declaration and in both methods covers every use, and nothing else in the project needs to change. I am not extracting the duplicated increment-and-display code into a helper, because this is only a rename. Behavior stays the same: tb still shows the running count only while is_sizing is set. No new test is needed beyond confirming the project still builds.